The test shell boots only the MyGame scene, so anything that loads LevelEditor finds no scene builder for it and tests cannot get there. Loading LevelEditor should work in the harness and bring up its manager, just as MyGame gets its own setup.

Shell.Boot seeds Unity's random state and hands Engine.Boot the GameManager assembly, a dictionary of scene builders holding only "MyGame" mapped to MyGameScene.Build, and "MyGame" as the starting scene. A scene name missing from that dictionary probably comes up with nothing built in it. That is acceptable for MyTop, whose scripts are not in the project, but LevelEditor needs a LevelEditorManager to exist before anything in it can run.

LevelEditor only needs one object holding that component, so I'll register an inline lambda that creates a GameObject named "LevelEditorManager" and adds the component. A separate scene-builder class like MyGameScene would be more than this needs. The entry point stays "MyGame". I'll also write a comment saying MyTop loads as an empty scene, so its absence reads as intentional. The screen tests already expect a move into MyTop, and that stays unchanged. A test should load LevelEditor and check that exactly one LevelEditorManager exists and that its startup runs without errors.